The test suite has no way to exercise the main screen the way the desktop app runs it. Tests resolve the app's container, but the platform services the desktop program registers, such as notifications and the VPN controller, are missing. No test starts from a stored activation key and a cached server list either. We want tests of the server list (search, filter, favourites, ping, selection) and of settings to run against a fully started main view model.

Right now the module initializer in the test setup only points DebugHooks.DataRoot at a per-process temp folder. The container the tests build therefore lacks whatever the desktop program adds through App.PlatformServicesConfigurator. In practice that means an INotificationService and an IAppleVpnController. Resolving MainViewModel probably fails or behaves unlike the real app without them. I'll set the configurator in the same module initializer and register DesktopNotificationService and VpnHostStandIn. That way every test shares the desktop wiring. I prefer this to writing fakes per test, because the tests are meant to cover the app as it really runs.

On top of the existing ServicesAsync(masterUrl), I'll add a helper that saves an activation key (a default value, with an override) and a cached server list through ILocalStorageRepository. It then resolves MainViewModel and waits with WaitUntilAsync until IsStartupInitializationComplete is set, asserting that the wait succeeds. It returns both the provider and the view model, so callers can dispose the container. Waiting is the important part: start-up is asynchronous, and any check made before it finishes would be flaky. The new server tests should pin down several behaviours. The first cached server is selected by default. Pings arrive for an open port and stay null for a closed one. Search and the favourites filter narrow the list. A chosen server is saved as LastServerId. While the app is connected, changing server asks for confirmation first, and a "no" answer keeps the current server.